The cart's data context does not yet map several records that the account and contact features rely on. These include queued text messages, client phones, login codes, client types, contact subjects and messages, person data, ecommerce login records, banner and promotional-widget clicks, and card types. Without these mappings, the business logic cannot read or save them, so the new client and contact services cannot work. Expose them through the cart database context.

The context class today exposes sets such as SurveyAnswers, EmailQueue and DeliveryStatuses and nothing more. The new business classes query sets that don't exist yet. ClientType.GetAllClientTypes reads db.ClientTypes. ClientInteractionSubject filters db.ClientInteractionSubjects by IsVisible. ClientInteraction.ValidateEntityData uses ClientInteractionSubjects, and Save uses both ClientInteractionSubjects and ClientInteractions. The account code probably needs phones, login codes, persons and the datalake login records, and the SMS queue probably sits beside the existing EmailQueue. Without these DbSet properties none of that compiles against LanlanixBaseCartEntities.

I'm adding plain DbSet properties to the existing context rather than making a second context, because the new classes already open a LanlanixBaseCartEntities and expect everything there. I fully qualify the types in Lanlanix.BLCart, as SurveyAnswers already does. The names are not uniform: PromotionalWidgetClicks holds PromotionalWidget and Persons holds PersonData. I still need to confirm that each entity has a key attribute and that the table names match the database, or add mapping configuration for them. A test should save a ClientInteraction with a visible subject and read it back. It should also confirm that GetAllVisibleClientInteractionSubject leaves out hidden subjects.